Some of the client code still uses the old `privevel` namespace and imports, but most of the project already lives under `mastermind`. This file's usings and namespace need to match the rest so it resolves and compiles with the renamed code. The mixed naming is confusing and breaks references.

This popup mediator sends the reset request that matches the dungeon type when the buy button is pressed. It still imports `Assets.scripts.privevel.hol.common`, `Assets.scripts.privevel.hol.net`, `privevel.hol.gamedata.*` and `privevel.hol.main`, and it declares itself in `privevel.hol.popups`. The code it depends on now lives under the `mastermind` names, so the old usings probably no longer resolve. I am keeping each path exactly as it is and changing only the `privevel` segment to `mastermind`. Both forms stay: some are rooted at `Assets.scripts.` and some are not. I am not merging them into one namespace root, because other files and prefabs probably refer to the current forms.

The class body does not need to change. Anything that refers to the `privevel.hol.popups` type still needs a look, for example bindings in the strange context. A clean compile is the main check. A quick test should confirm that pressing the buy button still sends the right reset request for each dungeon type.